When the player's crosshair is on a unit whose Health component sits on a child (such as a hull) below the root, the lock is made but the target's health bar doesn't stay tracked. Units built this way should stay locked, and their health display should stay shown, just like simple enemies.

In Targetting's raycast handling, when the Health isn't found directly, the code falls back to GetComponentInParent<Health>() on the hit collider. That local h feeds the lock, but curHealth is never set, so Update's tracker has nothing to follow for these units. The HUD's TargetHealth probably ends up hidden or stale even though the transform lock works. The smallest fix is to assign the fallback result to curHealth as well, matching what the direct path presumably does. I'd rather do that than restructure the lookup.

For the test, I'll extend the existing HUD targetting test. I move the first enemy out of line to z 300. Then I build a bare "Unit" root at z 60 with a "Hull" child on the Enemy layer, carrying a BoxCollider and a Health. After a few frames it should assert that the target is the unit's root transform, not the hull, and that TargetHealth is active.